When I pick a background colour from the main desktop memo window's "背景色" (background colour) menu, the mini window (Formmini) does not take on that colour. It should, so that both windows look consistent. A test should cover this.

The timer test builds the main form, checks its taskbar text, then calls FreshForms and shows Forms.Formmini to check that its position button reads "右" and that it is TopMost. Nothing checks whether the main window's background colour carries over to the mini form. The 背景色ToolStripMenuItem handler probably opens a colour dialog and applies the chosen colour only to the main form. It does not save the colour where Formmini reads it when it is created, so a freshly built mini form keeps its default colour.

I'll make the menu handler store the colour so that Formmini applies it on load. That needs a look at the handler and at Formmini's startup code. In the test I set main.BackColor to SeaGreen, queue an "OK" reply for the dialog, and click the menu item. After FreshForms, I assert that Formmini.BackColor matches SeaGreen, comparing with ToArgb because Color equality is strict about named versus ARGB colours.